In the duplicate-courseware rename handling, the line that computes the suggested new name is indented far deeper than the code around it, in two places. This makes the block hard to read. The line should line up with its neighbours, and behaviour must not change.

Two places in this file check whether a courseware with the same name already exists, using allList.Find on NameText against reName. If one does, the code calls ReName(allList, reName) to get a suggested name and then shows SmallFilletDialogVM.Instance.Show with the rename prompt. In both places the ReName line is pushed many columns past the comment above it and the Show call below it. That misleads anyone scanning the block, since it looks like a continuation or a nested statement when it is a plain sibling.

I am only fixing the leading whitespace so the line lines up with the comment and the dialog call in each block. The statement itself stays the same, so behaviour does not change and nothing else needs touching. I am leaving alone the duplicated logic between the two sites, even though it invites extracting a helper. That would be a behavioural refactor outside this cleanup. No test is needed beyond confirming the file still builds.